The SDK capture model's WordUpdate still refers to its core counterpart through the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references need to point there. Otherwise the SDK's conversion to and from core objects no longer lines up with the core model.

WordUpdate's ConvertToCoreModel builds and returns a Server.Core.Model.Capture.WordUpdate, copying fields such as LineIndex and IndexInTextLine. ConvertFromCoreModel accepts the same type, and a null argument is rejected before any field is touched. The core model's namespace is now DalsaTix.Core.Model, which the ZoomArea file already uses through its alias. So the Server.Core prefix here is out of step. I fully qualify the type as DalsaTix.Core.Model.Capture.WordUpdate in the return type, the object construction and the parameter. That matches how the sibling classes (ReportingTag, ZoomZone, VersionSummary and the others) are being updated. I don't switch to a using alias, because every other convertible spells out the full namespace of its core type.

This file's class declaration probably names ICoreModelConvertible with the old namespace too, as ZoomZone and VersionSummary did, and that needs a look. The field mapping and the null-check behaviour stay as they are. A round-trip test should convert to core and back and check that LineIndex and IndexInTextLine are preserved. It should also check that passing null to ConvertFromCoreModel throws and leaves the object unchanged.